When the subject-range option is selected and the start or end subject code is not a plain integer, or is too large for one, the page throws an unhandled exception. Such input should no longer crash the page.

When SubjectRangeRadio is checked, the handler compares the two boxes with int.Parse(StartNumberBox.Text) > int.Parse(EndNumberBox.Text), guarded only by both being non-empty. Subject codes are typed by the user, so letters, embedded spaces or an overlong number make int.Parse throw FormatException or OverflowException, and the request fails instead of reaching the query. I wrap the comparison in a small static helper that catches exactly those two exceptions and returns false. That means "not provably reversed", so the existing "开始号不能大于结束号！" message only appears when both values parse and start really exceeds end. I prefer catching these two specific exceptions over a blanket catch so unrelated errors still surface. int.TryParse would also work, but the helper keeps the condition readable.

Non-numeric input then continues down the normal path. The code after this check probably uses the raw text, and SqlLiteral escapes quotes, but whether codes are meant to be numeric at all still needs a look. Tests should cover a reversed numeric range that shows the message, an equal or ascending range that passes, a non-numeric value that does not throw, and an out-of-range value that does not throw.